When an operator opens a door order in the production form and then closes the form without finishing it, the door stays marked as taken by that workstation. Its Posto field keeps the station name, so the door looks busy to everyone else until someone clears it by hand. Closing the production form should release whatever door is currently open there, setting its Posto back to empty, just as finishing a stage already does. Only the door actually in use should be affected.

Today a double-click on a grid row in FrmProducao assigns the door to the station: Posto becomes "P1" and Visu shows the order. Finishing the stage advances Fase and sets Posto back to DBNull. I need to check what happens on the form's close path. The need is that closing while a door is open leaves Posto filled, which probably means nothing clears the current door on close. The natural fix is to hook FormClosing or FormClosed, or the equivalent, so it runs the same release that finishing does. It should touch only the door currently open, not every door tagged with this station. If no door is open, closing should do nothing.

The existing test opens one door and finishes it, so it only closes the form with no door open. I want the same test to go on after finishing: a second door (101, started today), then opening it and closing the form. Two doors means the date filter has to tell them apart. Setting mData to yesterday should show only door 100. Setting it back to today should show only door 101. The old checks against two days ago and an empty grid become unnecessary. I will drop them and instead assert a single row at yesterday.

Opening the first row now happens twice: set CurrentCell to the "Of" column, then call DataGridView's protected OnCellDoubleClick through reflection. That belongs in a small shared helper rather than copied. The test should then assert that Posto(2) is "P1" and Visu contains "03NoOf = 101" before closing, and that Posto(2) is DBNull after frm.Close(). That ties the release to the close itself, not to any earlier step.